Every account caption class (subscription, registration, recovery, change e-mail, change password, user) carries its own identical private lookup that reads the "Account" localization section and falls back to a default. These copies should collapse into one shared lookup, so the section and fallback rule live in one place and cannot drift between forms.

Today SubscriptionStrings has a private static Get that calls LocalizationService.Current?.GetString("Account", name, defaultValue) and returns defaultValue when the service is absent or yields null. Each caption property, such as SubscriptionLabel or AddUser, passes nameof itself and an English default. RegistrationStrings, RecoverStrings, ChangeEMailLabels, ChangePasswordTexts and UserStrings each hold a byte-for-byte copy of that helper. I want a single one, and UserStrings already has it. I'll widen its Get from private to internal and document it, rather than add a new helper class or a base class that the caption types would have to inherit.

In SubscriptionStrings I delete the local Get and route every property through UserStrings.Get. I keep the key names and the defaults exactly as they are, so the lookups resolve to the same entries. Email also appears in RegistrationStrings with the same default, and that was already one shared key in the same section, so nothing changes there. The other caption classes get the same treatment. A test should check that each property returns its default when LocalizationService.Current is null, and returns the localized value when the "Account" section provides one.